In the client's server-reply handlers, the string read from the reader is stored in a cryptic local named `asr`. Readers have to guess what it means, and that slows review of the contact-request and registration flows. The local should be renamed to a clear, descriptive name in both handlers. Behaviour must stay exactly the same, including the value passed by ref to the proxy setting. The matching cleanup in the companion UI file, where a single-letter variable needs a meaningful name, is wanted too.

Two handlers read a UTF-8 string from `reader` into `asr`. The first switches on it against `MessageEnum` cases such as `REFUSE`. The second compares it to `((uint)ActionResultEnum.OK).ToString()`. On OK it raises the register-success message and sets `finishflag`. Otherwise it raises a system message built from `asr.ToUInt32()`, then passes the local by `ref` to `Manager.local_connection_setting.SetProxy`. If that call returns false, it raises `ConnectFail` with the same variable. The value is the server's answer, so I'm renaming it `answer`. That is a pure rename and changes no behaviour.

The `ref` argument is the one spot that needs care. `SetProxy` may rewrite the variable, and the later `ConnectFail` call must see the updated value. Renaming every use inside each method keeps that the same, as long as no use is missed. Each rename is local to its method, so nothing outside the method needs to change. There's no new logic to test. Existing tests of the refuse path and of both register branches should still pass, including one where `SetProxy` fails. In the companion UI code I'm renaming `a` to `content` in the same way.